The freeze trigger script is hard to read and maintain. Its trigger handlers use opaque local names such as GA, TI, CIA, CIB, staggar, stag and staggard, so it takes effort to see which is the player, which is the timer canvas, which is the countdown text and which is the blink counter. The volcano trigger script has the same problem. I want both scripts to use descriptive names so the countdown and blink logic can be followed and changed safely. The game must behave exactly as it does today: same timer, same blinking, same game over.

OnTriggerStay in Freeze looks everything up by name or tag on every call. It finds ThePlayer and takes its Primary component. It finds Timer and then takes that object's Canvas. It finds Timer_Value and takes its Text, and it collects every object tagged "Skins". When the collider is tagged "Player", it enables the canvas and writes the rounded remaining seconds into the text, skipping negative values. While timeSet_Freeze is below Inter_Freeze, it walks a chain of quarter-second thresholds that toggle each SkinnedMeshRenderer on and off, driven by a local counter. Once the time reaches the limit, it sets game over, reads the Animator from the player, sets IsWalk to 5, marks the game complete and stops time. OnTriggerExit hides the canvas, turns all skins back on and stops Freeze_Src_1.

The trouble is the names, not the flow. GA stands for the player, and TI exists only to reach the canvas. CIA and CIB are the canvas and the text. staggar is the array of skins, stag is the blink step and staggard is only a loop index. Each of these has to be decoded before the code can be followed. The comment above the counter has the same issue, because it explains stag in terms of its name. I will rename them to player, timerCanvas, timerText, skins, blinkStep and i, and reword that comment to refer to blinkStep.

TI is used only to fetch the Canvas, so I can chain the Find and GetComponent into one line and drop it. That keeps the same calls in the same order, so a missing Timer object still fails at the same point. GA, on the other hand, is used again in the game-over branch to get the Animator, so it becomes player and that later reference is renamed with it. I considered folding the nine near-identical threshold blocks into a loop or a computed step. That would change how the blinking is expressed and is a behaviour-level edit, so it does not belong in a naming pass. The same goes for how blinkStep is reset on every call. Whether that reset is intended still needs a separate look, and I am not settling it here.

Volcano repeats the same pattern with its own odd names. It stores GA as a field, set in setup and again in the stay handler. It also has EYE for the skins, GO only for reaching the canvas, and T_Can and T_Value for the canvas and text. I will rename these to player, skins, timerCanvas and timerText so both scripts read the same way. In Volcano, i is already the step counter, so its loop index stays j to avoid a clash. In Freeze, nothing else in the handler uses i, so the loop index can be i safely. Other code that reads Volcano's GA field by name would need checking before the field is renamed, although it is probably private.

For edge cases, this is purely a renaming, so every comparison stays exactly as written. That covers the >= thresholds from 0.25 to 2.25, the remaining >= 0 guard, the timeSet_Freeze < Inter_Freeze branch and the game-over condition. I need to make sure each renamed use points to the same object as before, especially player in the Animator lookup and skins in OnTriggerExit.

A check should pin down that the behaviour is unchanged. While the player is inside, the timer canvas shows and the rounded countdown appears. The skins end in the same visible or hidden state for a given elapsed time. Reaching the limit still triggers game over, sets the walk animation and freezes time. Leaving the trigger hides the canvas, restores every skin renderer and stops the sound.